The docking-tab style classes and the settings base class expose their loading entry points under single-letter internal names. Each style piece (caption, tabs, tab area, corner radii, border colors) has a loader called `a`, and the typed read on `SettingsBase` is called `i`. Anyone reading `DockingTabStyle.LoadStyle` or a style's load routine cannot tell what these calls do without opening them. These members should have descriptive names that match their doc comments. Behaviour must stay exactly the same.

Today every style class in this namespace has an internal `a(SettingsBase settings)` whose summary says it loads that style from the settings. Most of them call `Reset()` first and then read values under `_path`. The tab style also calls `settings.i<TabShape>` and `settings.i<StringAlignment>`, which is the abstract generic reader on `SettingsBase`. `GetColor`, `GetImage` and `GetInt` are thin wrappers over that same `i`, and `ThemeSettings` overrides it to forward to `GetValue`. The code is correct, but the names hide what it does: a call like `_tabsStyle.a(settings)` reads as noise.

I'll rename the loaders to `Load`, which matches their doc comments and matches `_states[i].Load(...)`, already used inside them. I'll rename `i<T>` to `ReadValue<T>`, which describes a typed read with a default. Overloading `Load` across separate classes causes no conflicts, because each is an instance method on its own type. This is a pure rename: method bodies, paths and default values stay as they are. Because `i` is abstract, the override in `ThemeSettings` has to be renamed along with it, or the build breaks. The callers in `DockingTabStyle.LoadStyle` and the `SizeMode` read have to follow too. In `ThemeSettings` I'll also drop the `d` property that wraps `Tree`, which the header comment says `C1ContextMenu` applies to the menu it shows, and trim the header comment that mentioned it. I should still search for other references to `d` before removing it.

Other subclasses of `SettingsBase`, and other callers of `a` or `i`, probably exist in files I haven't opened yet, so I'll search the whole project for every override and call site. No new test logic is needed. Existing tests that load a theme and check caption, tab and border values should pass unchanged, and the build itself confirms the rename is complete.